Parts of the ModWatcher plugin have become noisy and harder to read than they need to be. Folder and file names that are already lowercase get lowercased again, with a comment that implies this matters. Some types are fully qualified even though their namespaces are already imported. One-use temporary variables, an unused scan result, a do-nothing lambda that spells out `return;`, and extra parentheses around string arguments add clutter. I want this code tidied so it is easier to maintain. Behaviour must not change: the same save folder and reference cache file, the same scanning, dialogs and messages.

Right now `GetSavesDir` builds its path by taking `Custom.RootFolderDirectory()` and appending `(Path.DirectorySeparatorChar + "modwatcher").ToLowerInvariant()`. The startup routine does the same thing for the cache file, with `(Path.DirectorySeparatorChar + "references.json").ToLowerInvariant()` written out four separate times. A comment says only the appended folder name is lowercased. The call gives the impression that lowercasing does something here, but it doesn't. Both literals are already lowercase ASCII, and lowercasing a separator character leaves it as it is. I can drop the call and plain concatenation produces the exact same string. The comment only existed to explain the call, so it goes too. The root folder part never passed through the lowercasing in the first place, so its case stays as before.

The rest is just tidying. `System.IO.Directory` and `System.IO.File` appear in a few places, while `Path`, `File` and `Directory` are used unqualified elsewhere in the same file, so `System.IO` is clearly imported and the short names compile. `Environment` is used unqualified too, which tells me `System` is imported, so `System.Action` can be written as `Action` on `disableMod`, `openWorkshop` and `ignore`. The `ignore` lambda has a body consisting only of `return;`, which means the same as an empty lambda. The strings passed to `ChangeElement` and to `description` are interpolated strings wrapped in parentheses that serve no purpose.

Several one-use locals can be inlined. These are `files` in the plugin DLL gathering, `mes` in both dialog branches, `response` in `GetApiResponse`, and the `assemblyFile` locals in the reference scan. In the scan, `assemblyFile` shows up in two sibling blocks, and inlining removes that duplicate name as well. For referenced assemblies I fold `Assembly.Load(refAssemblyName)`, `.Location` and `CalculateMD5` into a single expression. The evaluation order stays the same: the assembly is loaded first, then hashed. A load failure still throws into the surrounding catch and ends processing of the current DLL only. The match against `refInfo.Name` still uses `refAssemblyName.Name`, so I don't need to keep the loaded assembly around. I also iterate `GetReferencedAssemblies()` directly and drop the `referencedAssemblies` array.

`var result = WindowsDefenderHelper.ScanFileOrDirectory(dllPath)` assigns a value that nothing reads. The call itself has to stay, because running the scan is the whole point. I keep the bare call and drop the assignment. Whether the result ought to be surfaced to the user is a separate question, and I'm not taking it on here.

I'm deliberately holding back on bigger restructuring that the code invites. For example, the cache path is recomputed in four places and `GetSavesDir` is called repeatedly. Hoisting that into one local would be reasonable, but it would spread the edit further across the startup method than a pure cleanup needs. Keeping the expressions inline makes it easy to check that each path string is exactly what it was before. The button label and action arrays in the dialogs keep their order, because the comment says they are matched by index.

As for testing, I want to confirm that the saves directory resolves to the root folder plus separator plus `modwatcher`, and that the cache is created, written and read at the `references.json` path under it, identical to before. That includes the first-run case where an empty file is created so the offline branch can read it. A scan of a mod whose own DLL or referenced assembly matches a reference entry should still flag it. A mod with an unresolvable reference should still be skipped without affecting other DLLs. The disable, workshop and OK buttons should still trigger their respective actions.